Opening a note marks it as edited even though the user has typed nothing. The editor's and title box's change events fire after loading has finished and count as edits. Merely opening or switching notes should leave a note clean, so nothing gets saved or flagged without cause.

Today OpenNote sets _loading, fills _titleBox and the editor, and then resets _dirty. OnEditorChanged and the title box's TextChanged handler return early only while _loading is set or no note is open. The problem is that the text-changed notifications arrive later, after _loading has been cleared. At that point they look like user edits and call MarkDirty. Keeping _loading set longer would mean guessing when the events will land. Comparing content does not depend on timing. In OnEditorChanged I return when the editor text, with null treated as empty, still equals _lastText. In the title handler I return when _titleBox.Text equals _current.Title.

An edge case: a user who types and then restores the exact original text is also not marked dirty. That seems acceptable, since the content did not change. I also need to check that ContinueList's resetting of _lastText still behaves the same. The comment above _loading in OpenNote should describe the new mechanism. A headless UI test should open a note, let the dispatcher run, and assert that the note is not dirty and nothing was written to disk. It should then type a character and assert that the note becomes dirty.